On the role edit page, saving a role with a duplicate permission name, or without permission to add or edit, still redirects away after setting an alert. The user never sees why the save failed. The page should stay put and show its alert.

The save handler starts with success true and only a successful path is meant to redirect. In both the add and edit branches, the duplicate-name case and the no-permission case call PageHelper.Alert but never clear success. So after scope.Complete() the "if (success)" check still passes, and the page redirects using the current query string, which drops the alert. The existing comment already admits this. The fix with the least churn is to set success to false right next to each of those four alerts, so every refusal path says for itself that it failed. Flipping the default to false and setting true only on success would touch more paths, and it could break a save path I have not traced.

scope.Complete() still runs on these branches, which is fine because nothing was written. I will update the comment. A test should post the page with a duplicate name and check that it does not redirect and does show the alert. It should do the same for a user without permission, in both add and edit modes, and check that a valid save still redirects.